Two private static helpers in the PDFXplorer namespace, `ListImage` and `AllocateDockingPane`, have parameter names that do not match what the values are. A pane scope is called `activeUri`, a dictionary of registrations is called `firstNames`, and the set of already-visited XML files is called `sessionToken`. This makes the recursive walk hard to follow and easy to misread during review or debugging. Rename these parameters so each one says what it holds. Behaviour must stay exactly the same, because this code builds the registration map other features rely on.

`ListImage` takes a `PaneScope`, a `Dictionary<string, IconType>` and a `HashSet<XmlFile>`. It reads a sub-scope under `DomainList.userData` and compares each entry against the existing dictionary contents. When it stores a new entry, the key ends with the dictionary's current count. It then looks under `DomainList.syncObject` for XML files. It skips any file already in the set, adds new ones, and recurses into each file's `parentSyncObject` scope with the same dictionary and set. The names work against all of this. `activeUri` is not a URI, `firstNames` holds `IconType` registrations rather than names, and `sessionToken` is really the visited set that stops the recursion from looping. The comment next to the `Contains` check already calls it "the visited check", which shows the name has drifted from its meaning. `AllocateDockingPane(IconType, IconType)` has the same two misleading names, reused for what is just a pair of values passed to `UnregisterActivity`.

I plan to rename the parameters to `scope`, `registrations` and `visited`, and in the two-argument helper to `value` and `other`. I am keeping this strictly to parameter names. The local names (`betweenScope`, `settingsScope`, `servers`, `Found`) are also unclear. The method names `ListImage` and `AllocateDockingPane` clash with same-named methods on other types that this file calls. Renaming either would widen the change and make the review harder, so I am leaving them for a separate pass.

Both methods are private and static, so the only callers are in this class. Renaming parameters changes nothing for positional calls. I still need to check whether any caller uses named arguments such as `firstNames:`, because those would stop compiling. Every use inside the bodies has to move together: the enumerator, the count-suffixed key, `Contains`, `Add`, and the recursive call. A missed one would fail to compile rather than silently change behaviour.

No new test is strictly needed, since the logic is untouched and the existing tests should still pass. If coverage is thin, a useful test would check that the walk terminates when XML files refer back to each other, visiting each file once. It would also check that registration keys stay unique as entries are added.